The split-file code and the text-file loaders use different names for the same split types and VBOX models. Those names don't exist on the shared enums, so that code can't compile against them. Make both sets of names work against the shared types, with the existing names and numeric values unchanged.

One enum in this namespace lists split types, including split, sectorStart, sectorEnd and NA. Judging by the other members it should also have startFinish and finish. The split-file code probably refers to these by PascalCase names like StartFinish, Finish and Split. The VBOX model enum has Unknown, VBOX3i, VBOXMini, VB2SX, VB2SL and VBSX10, ending with BrakeTestSpeedSensor = 0x0E. The text-file loaders probably want underscored names like VBOX_3i and VBOX_II_SX. I'd rather not rename members or touch every call site. Adding alias members that equal the existing ones keeps the underlying values the same, so serialized or persisted values are unaffected.

The catch with aliases is that Enum.ToString and Enum.GetName return an arbitrary one of the duplicate names, and Enum.GetValues lists each aliased value twice. Any code that shows, parses or iterates these enums needs a check. A test should confirm each alias equals its original member.